The relief-mark panel's calls that refresh the workspace view after creating or re-centering a body pass named arguments, `selectionOnly` and `recalculateBucket`, that probably do not match `WorkspaceController.Invalidate`'s real parameters. That likely stops compilation. Both refreshes should still redraw the viewport, with behaviour matching the other callers.

Both refresh points in ReliefMarkPanelViewModel call `Invalidate(selectionOnly: false, recalculateBucket: false)`. One is after committing the undo step and selecting the new body. The other is after shifting the body so its center stays put. Other callers across the project use different parameter names: `fitAll`, `includeCamera`, `update2d`/`sync3d`, `recalcVertexBuffer`/`useCacheMode` and `immediate`. Those names can't all be real, so these labels were probably written against a guessed signature. I'll confirm against the actual `Invalidate` declaration, since named arguments fail to compile if they don't match.

The least risky fix is to keep the same two `false` values and pass them positionally, as some of the other files do. That keeps the call working whatever the parameters are called. The catch is that it now depends on order. I still need to check that the first two parameters are both booleans and that `false, false` means what this panel intends. Relabelling with my own guessed names would just repeat the mistake. No other logic here changes. A build plus a check that the viewport redraws after creating and re-centering a mark is the practical test.